RW_Airport.Parse is hard to read. It splits the input with an explicit char-array allocation spread over several lines, and it builds the uid through string.Concat over an object array. Both should be plain, idiomatic C# so the parser is easier to maintain. Parsing results and uid text must not change.

Right now Parse splits Value on ';' by passing a freshly built char array spelled out across four lines. It builds uid by packing "WPX", Ident, Longitude, "X" and Latitude into an object array for string.Concat. Neither form does anything the simpler syntax can't. Split takes a params char array, so Split(';') calls the same overload. Chaining with + compiles down to a string.Concat that boxes and formats the numbers through the current culture. So the uid text should come out identical, including its locale dependence. That is a known quirk, and I'm keeping it rather than switching to Master.SysCulture here, because this is meant to be a pure readability pass.

The same cleanup is worth doing alongside in CyvavanApps and PopupNoAds, where the same multi-line Split pattern appears. In PopupNoAds I'm only compacting the array so StringSplitOptions.RemoveEmptyEntries stays. A test should pin field extraction for a ten-field line and the exact uid string under a fixed culture. It should also confirm that a short line still throws IndexOutOfRangeException.